The snapshot accessor that copies the pending message queue and the method that clears the queue do not use the same lock. A snapshot can therefore be taken while the queue is being cleared, which corrupts the copy or throws. Every access to the message queue needs consistent mutual exclusion.

The property getter copies `this.messages` with `ToArray()` inside `lock (lockObject)`. The reset routine, the one whose comment says it leaves the firmware flag and anti-passback slots alone, clears `this.messages` with no lock at all. So a clear can run during a copy. I'm not sure `lockObject` is the same object that other queue operations guard against. `objQueueLock` looks like the dedicated queue lock, so the getter should take `this.objQueueLock`, and the `Clear()` should go inside that same lock.

I'm leaving the counter resets (UpgradeMessages, SetPendingUpgradeCount, DownloadsNum) outside the lock. They aren't queue state, and widening the critical section could deadlock if SetPendingUpgradeCount takes other locks. The enqueue and dequeue paths still need checking to confirm they use `objQueueLock`. I also need to see whether anything else still relies on `lockObject`. A useful test hammers the snapshot property while the queue is repeatedly filled and cleared, and asserts that no exception occurs.